The URL rank overview control in AdminYourTube carries some clutter. A leftover "Partial 1" region wraps a single method. The context-menu opening handler and the "open in new tab" handler copy values into throwaway locals, and one return value is stored and never read. The code should be tidied so these handlers read directly and plainly, with no change in behaviour.

The control has a `#region Partial 1` around `GetDataTable` that groups nothing meaningful, so I'll drop the region markers. In `contextMenuListViewOverview_Opening`, the code copies `miCopyColumns` into `tsmi` and `exportMenuBuilder.ExportItem` into `tsmiExport`, then sets their `Visible` from `hasSelection`. Those aliases add nothing. Setting `Visible` on the original references does the same thing, since they are the same objects. `tsmiOpenInNewTab` already works that way.

In `tsmiOpenInNewTab_Click`, the first selected object is held as `object`, then cast to `DataRowView` and its `Row` to `UrlRank` in a second variable, `urlRank1`. The `ToolStripButton` that `Form1.Instance.NewTab` returns is assigned and never used. I'll collapse the two casts into one `UrlRank` local and call `NewTab` without keeping the result, still opening only the first selected row. The early exit above this still guards the index-0 access. The `as` casts still yield null for an unexpected row type, so a bad row fails the same way it does now; I'm not changing that here. Nothing else should need to change. A quick manual check is enough: the menu items hide with no selection and show with one, and opening a row still passes its URL to the new backlinks tab.